RMC sentences always carry "A" in the status field, even when the message's Validity is false. Receivers are therefore told a fix is valid when it is not. The status should follow Validity, so an invalid fix is reported as such.

The RMC builder formats time, position, speed and course, then writes a hard-coded "A" after UtcTime, ignoring the Validity property. The comment above even states that the flag is always "A". Any caller that clears Validity still produces a sentence claiming a good fix. I will select the character from Validity: "A" when true, "V" when false. I will also correct the comment. The trailing empty magnetic-variation fields stay as they are.

The catch is callers that never set Validity. Validity is probably a bool that defaults to false, so those callers would begin sending "V" without warning. The track-to-NMEA writer that fills _rmc with GeoPoint, UtcTime and Date needs to set Validity to true so its output stays "A". Other places that build RMC messages still need checking. A test should build an RMC with Validity true and with Validity false, and assert that the field after the time is "A" or "V" to match.